The OfficeTools view models still import and declare themselves in the old ALNEVIO.JaldaVia namespaces, while the framework they depend on now lives under ALNEVIO.RSProduction. OfficeToolsMainViewModel should use the RSProduction namespaces so the module builds consistently against the renamed framework.

OfficeToolsMainViewModel currently pulls in Framework.Infrastructure, Infrastructure.Messages, UI.Controls, UI.ViewModel and Workflow.Actions from ALNEVIO.JaldaVia and declares itself in ALNEVIO.JaldaVia.Modules.OfficeTools.UI.ViewModel. Several sibling view models in the same module already sit in ALNEVIO.RSProduction.Modules.OfficeTools.UI.ViewModel, so this partial class no longer shares a namespace with them, and its usings probably point at namespaces that no longer exist under the old name.

I'm doing a straight prefix swap from JaldaVia to RSProduction on the using directives and the namespace declaration, not adding aliases or type forwards, since the rest of the module is moving the same way. Because the class is partial, every other part of OfficeToolsMainViewModel must move to the same namespace too, or the halves become separate types; that still needs a check. XAML x:Class and clr-namespace references also need updating. The real test is a clean build of the module.